The screen tests do not cover several front-end screens players see all the time. In the energon recharge flow, the confirmation that opens when the bank balance is too low is simply dismissed, so nothing checks what it says or where its button leads. The bottom HUD, which shows each currency's balance and icon, has no test at all. The boost store is also untested, including what happens when a player buys a boost they already own. I want tests for all three, so that regressions in these screens are caught.

Right now the energon recharge test in ScreenTests presses the add button, checks that the confirmation data model has currency 0, balance 0 and cost 10, and then hides it with PopupManager.Hide. That shows the refill is priced in the bank's currency, but it never builds the confirmation screen itself. So nothing checks that a short balance gives the "Not Enough Coins" title and an "ADD MORE" button, or that the button leads to the bank page and does not attempt the purchase. The bottom HUD and the boost store have no tests, even though both read the profile and the store model that the loopback server keeps in step.

For the confirmation I want to build ConfirmationPopupSceneController the way the other screens here are built: a root that starts inactive, its labels and button label wired as child UILabels, an ItemIcon for the currency, and then the root turned on. I'll put that in a small static Confirmation helper so other tests can reuse it. After one FrameLoop.Step the labels should be filled in. Then OnPurchaseButton should replace the confirmation with a BankPagePopupDataModel. I hide that, and expect exactly one popup left, the recharge popup itself, so the rest of the test can go on with the debug-panel refill as it does now.

For the bottom HUD I build a BottomHUDController with five currency entries, each with a label and an ItemIcon. I give 12 alloy through DebugGiveCurrency, so the test proves the HUD follows a profile change made after it was set up, not just the starting state. The icons load asynchronously, so I wait with RunUntil until every ItemIcon reports loadingCompleted before I read anything. Then I check the labels are "0", "0", "12", "0", "0". I also check the prefab names in the PrefabProxy, with "(Clone)" stripped, are icon_coins, icon_credits, icon_alloy, icon_circuit and icon_core in that order. That pins both the order and that the bank's coins come first.

For the boost store I give 2500 credits. I pick the item by its SetId matching Model.Config.BoostStoreId, not by an index, so the test does not depend on the store's layout. I call OnBuy, hide the confirmation, run its ConfirmAction, and wait for the callback. The result should be true, credits should be 500, and energonBoostInf should be 1. The edge case I care most about is buying again. The second OnBuy should show a StandardPopupDataModel with "Already purchased!" and "Infinite Energon is already yours.", and it must not reach the server. I compare game.Server.Calls.Count before and after to prove no request went out.

Other tests need adjusting too. The store purchase test in another file picks its item by index, and it needs a look to choose an item that still fits what it wants to show; the index probably moves to 4. The character tests change along with evolution. Levelling now stops at level 3, the max level, and evolving goes through the evolve popup, which lifts the cap to 5. The debug panel's level input drops to 3 to match. The unlock test uses CurrencyOption 1 for the first price. The rate-us test now plays mission 1010 on the loopback server instead of writing the profile directly.

I'll also update the class summary to list the bottom HUD and the boost store among the screens covered.